The ATT forms no longer build against the updated shared SFCabst framework. This output/setting form still creates its buttons and labels with the short four-argument `ColControl` constructor. It also calls `CommonCommand.QuestionMessage` with only a message and a default button. It imports a `com.stdcom` namespace it no longer needs. The form should compile again and behave as it does today: the same button and label captions, and the same Yes/No confirmations defaulting to the second button, with the same log entries. That way the device module can ship on the new framework alongside the other ATT screens.

Today this form's `designDisplay`-style setup builds three `topButton` entries, three `commandButton` entries (indices 0, 1 and 3) and labels 3 through 7 with the four-argument `ColControl(caption, "", type, true)`. Only `pullDown[2]` already passes the full six arguments, with `db.Unit` and `unitTemp`. Several places ask the user to confirm through `CommonCommand.QuestionMessage(message, MessageBoxDefaultButton.Button2)`. These are the three menu handlers `btnMenuClick1/2/3` with their follow-up 10121 prompt, and the two checks that offer to clear the output mode (10324 and 10323). The file also has a `using` for `Selrinia.Comm.SFCabst.com.stdcom`.

The shared framework has moved on. The sibling forms I'm writing against it, such as the new setting form and the any-value form, only ever call `ColControl` with six arguments and `QuestionMessage` with a message, an extra string argument and the default button. So the short overloads this file relies on are probably gone. That extra string is probably a caption, and `ErrorMessage(msg, "")` follows the same shape. The stdcom import looks like something this file no longer needs. I still have to confirm that nothing else in the file resolves a type through it before dropping it.

I could reintroduce the short overloads in the framework, or wrap them in a local helper. I'd rather not do either. The framework is shared, and the new forms already use the explicit form. A one-off shim would leave two styles of calling the same API across the ATT screens. Passing `0, null` to `ColControl` and `""` to `QuestionMessage` at each call site keeps this form identical in shape to its siblings. It also makes the "no list, no caption" choice visible. `pullDown[2]` already has real values and stays as it is.

The edge cases sit in what those defaults mean. For buttons (type 1) and labels (types 0 and 2), I'm assuming `ColControl` with a list index of 0 and a null list behaves like the old short constructor. The label and button entries in the new forms suggest it does, but I'll check that the constructor doesn't try to walk a null list for those types. For the dialogs, I need the empty string to give the same title bar the old call produced, not a blank one that looks different. If the framework treats "" as "use default", we're fine. Otherwise I'd need the caption the old overload supplied. The default button must stay `Button2` everywhere. The surrounding control flow, log text (10079 on Yes) and the `collectdata2/3/4`/`readData` sequence must not move.

The other ATT form that uses the same old calls gets the identical treatment. Its labels, command buttons and the 10078 and message-switch confirmations become six-argument and three-argument calls, and its stdcom import goes away too. Any other file in the module still on the old signatures will surface at build time, and I'll fix them the same way.

For testing, the first bar is a clean build of the module against the current framework. On the running form, I want to pin down that every top button, command button and label shows the same resource caption as before. Each confirmation must open with "No" focused. Answering Yes must log the message plus 10079 and carry on to the data collection and refresh, while No must skip it. The clear-output-mode prompts must appear only when the status bit check matches, exactly as now.